When a ListView attaches to the proportional column resizing, the code that watches the inner ScrollViewer for the vertical scroll bar appearing or disappearing is written out twice. It appears once in the initial attach path and again in the handler that runs when the list is loaded again after being unloaded. The two copies have already started to differ in form. I want one shared piece of logic so that both paths hook the scroll bar the same way and future fixes only need to be made once. Behaviour should stay the same.

Right now the attach method looks up the ListView's ScrollViewer with FindVisualChild. If it finds one, it gets the DependencyPropertyDescriptor for ComputedVerticalScrollBarVisibilityProperty, calls UnwatchScrollBar, adds _scrollBarVisibilityChanged as a value-changed handler, and stores the viewer in _watchedScrollViewer. LvReloaded does the same steps after detaching itself from Loaded, but it chains the descriptor lookup inline and leaves out the comment. The comment explains why this watch is needed: the scroll bar showing or hiding changes the usable width without changing the list's size, so SizeChanged never fires. That reasoning applies to both paths, so it belongs in one spot.

I'll pull the block into a private method that takes the ListView and call it from both places. The null check on the ScrollViewer stays inside the helper. So does the UnwatchScrollBar call made before adding the handler, which keeps a re-hook from stacking duplicate handlers or leaking the old viewer. The ordering is unchanged. In attach, the watch still runs before hooking Unloaded and before ResizeColumnsInProportion. In LvReloaded, it still runs after removing the Loaded handler. I considered keeping the chained one-liner form, but the local descriptor with the comment beside it reads more clearly.

This is behaviour-neutral, so a test should confirm two things. First, a ListView that is unloaded and then loaded again still resizes columns when its vertical scroll bar toggles. Second, toggling fires the resize handler once, not twice, after several reloads. The case where the ScrollViewer is missing, for example when the template has not been applied yet, should remain a silent no-op.